Touch steering on the spirit horse never responds. A hit also costs 5 HP, so without an HpLv upgrade the first collision ends the run and the upgrade barely matters. Touch input should steer, and each hit should cost one HP, so the base horse survives several collisions.

During setup the controller grabs the body material and the CollisionParticle object, but it never starts the touch-handling coroutine, so touch input is ignored. I start it by name, "TouchControll", at the end of that setup, after the lookups it may depend on. The string form lets it be stopped by name later. I still need to check that TouchControll is an IEnumerator that loops for the horse's lifetime and does not fight the existing keyboard or button input.

For damage, the hit branch does hp -= 5 and then calls SetHpEffect and checks hp > 0. The comment says one hit ends the game with no HpLv upgrade. I could scale max HP instead, but a one-point cost fits a base of 5 with each HpLv level adding one, and that matches the comment I'm writing. The hp > 0 check and the SetHpEffect call stay as they are. SetHpEffect probably maps hp to the Hp fill, so each hit should now drop the fill by one step. A test should show that a base horse survives four hits and ends on the fifth, that one HpLv level adds a hit, and that the fill drops after each collision.